The program is supposed to close itself after the idle delay set in Preferences, with any user input restarting that delay. On the desktop framework and Mono it closes even while someone is actively using it, because input does not restart the countdown. It should stay open during use and exit only after real inactivity.

The forms use System.Windows.Forms.Timer for the idle timeout, and input handlers restart the count by assigning Interval the delay from Preferences. On the compact framework that assignment probably resets the count. On the desktop framework and Mono, assigning the value Interval already has leaves a running count alone. So the timer fires on schedule regardless of input, and the tick ends the program mid-use.

Rather than editing every handler to toggle Enabled, I'll subclass Timer with a hidden Interval that sets the base value and then, if the timer is running, turns it off and on again so the count restarts. That keeps the existing handlers unchanged. A stopped timer must stay stopped. The main form's timerMain switches to the subclass, and so do the timers on the other forms: timerPassGen, timerNewRec, timerAcct and timerPref. The designer code declares them with the subclass type, so the hidden setter is what gets called. A test should set a short TmrLen and send key input to listViewRecs regularly for longer than that delay, checking the form stays open. Then, with no input, the form should be disposed within a bounded wait.